In GalleryPanel, the code that vertically centers the brick texture grid and the category title grid reuses a local variable called `vector2`. The name only says what type it is, not what it holds. It should get a name that tells readers it is the grid's position, and behaviour should not change.

Before the visible-index calculation, the panel centers two grids vertically. For each grid it reads the transform's localPosition into a Vector2, sets y to half of scrollViewWidget.height, and writes the value back. One local called `vector2` holds the value for uiGridForBrickTexture and is then reused for uiGridForCategoryTitles. The name says nothing about its purpose and sits very close to the type name, so the block is harder to scan than it should be.

I'll rename the local to `gridPosition` and leave everything else alone. I could split it into two separate locals, one per grid, but the reuse is harmless and one descriptive name reads fine. The assignments, the localPosition round-trip through Vector2 (which probably drops z), and the height division all stay exactly as they are, so there is no behavioural edge case. No other code refers to this local. Existing behaviour is enough to confirm both grids still end up at the same y.